The test suite does not cover the services linked to a screen or to a table. Those services run a view to fill fields and a procedure to write results back. Nothing today checks that the right services are found for each screen and table, that running the view returns the expected column values, or that the return procedure actually updates the database. Tests for this path are needed.

The existing tests in this class already cover one service definition, ending with checks that ATU_PARAM_TELA is "ENDERECO" and that EXIBIR_MSG_RET is true. WsTela has other entry points that are not exercised. GetServicosTela and GetServicosTabela look up services by screen or table code, ExecutaView loads VALORESVIEW, and ExecutaFuncao runs the return procedure. I want one test that walks the whole round trip against the shared Banco fixture instead of mocking the connection, because the behaviour depends on real SQL.

Against the seeded data, the test should pin down several things. Screen "1" has exactly one service. Its NOME_FUNCAO is F_FICHA_CLIENTE and its NOME_FUNCAO_RET is P_GRAVA_LIMITE. It has a single parameter, "cep", and a single return, "logradouro". Screen "2" yields nothing. Table "5" yields "Busca CEP". After ExecutaView, the VALORESVIEW campos should come back in the order NOME, LIMITE, with "Ana" as the first value. After ExecutaFuncao, LIMITE for client 2 should read 750. The seed data probably needs these functions, procedures and rows added, so I'll need to check the fixture scripts.